The WatchedDeviceType members are named inconsistently across the codebase, with variants like KKM, SXM, SXM4x, Level, level, LEVEL and SGEM_CYTEDOR. Device classes, archives, configs and client view models should all use one canonical name per device type. That keeps switches, casts and type matching agreeing everywhere.

The KKM archive state class passes WatchedDeviceType.KKM to its base constructor in both the parameterless constructor and the one taking extStateTime. Other code refers to the same logical types by different spellings. The Level archive uses "level", the client switches use "Level" and "LEVEL", SXM appears as both "SXM4x" and "SXM", and Cytedor appears as "SGEM_CYTEDOR". The enum is moving to single canonical members, KKMicro, SXMxx, LevelGC_072 and Cytedor. The old spellings are probably gone or about to go, so every reference has to move with them.

The fix is a rename at each use site, not aliases in the enum. Aliases would keep the ambiguity alive in switch statements. Those switches cast on DeviceType, so a mismatch would surface only at runtime. For KKM, the archive, the live state, the device, the config, the pop-up's DeviceType getter and the view model switches all need to agree, and any other remaining references still need a look. A test should check that a KKMWatchedDeviceStateArchive built through either constructor reports KKMicro. It should also check that this type matches what KKMWatchedDevice reports.